The spotted-actor mark on units and the facing-direction mark on the actor each carry their own copy of the same logic. It plays a body-bound effect once and stops it later. I want one shared behaviour so the two marks cannot drift apart, and so later marks can reuse it.

Today ShowFindActor in TianyuAIUnit and ShowActorTowardEff in TianyuAIActor do the same thing. When asked to show and the stored id is below zero, they build a LaunchEffect with BindBody set, play it through PlayCustomEffectReturnId, and keep the id. When asked to hide and the id is non-negative, they call StopEffectById and reset the id to -1. The only differences are the effect name and the field that holds the id. I am moving that logic into a protected helper on TianyuAIUnit. It takes the name, the show flag, and the id field by ref, so each caller keeps its own state. A single shared field would not work, because both marks can be up at once on the actor.

The guards stay as they are. Showing twice does not stack effects, and hiding with no mark up does nothing. Both public methods keep their signatures, so callers are unaffected. TianyuAIActor derives from TianyuAIUnit, so it can call the helper directly. A test should check that repeated show calls play the effect only once, that hide stops that same id and resets it to -1, and that toggling one mark leaves the other's id untouched.